In the audit journal (servers), the "define filter" dialog's time period page does not reflect the journal's current open-ended filter. When the filter has no start or end, "From the beginning" and "Until now" should both come up ticked. Unticking "Until now" and typing an end date should then filter the journal by that date. At present, editing the period this way does not reliably narrow the list.

The journal's filter starts open-ended: it has no lower or upper time bound. When the period page opens, its _isFromBeginning and _isTillNow checkboxes should be initialised from that state. A typed value in the _to date editor, once _isTillNow is unticked, should be carried back into the filter when FilterViewModel.OkCommand runs. I probably need to look at how FilterPeriodPageView binds its checkboxes and the GarvanexDateTime1 editor to the page view model. A null bound most likely shows as unchecked, or the typed DateTime is not pushed to the model before OK is pressed. The fix belongs in the binding or in the view model's null handling, not in the journal query. Other filter consumers probably share this page, so the behaviour has to stay consistent for them.

A UI-level test should pin this down. It opens AuditJournalServers and checks that items exist. It opens the filter dialog through the DefineFilter action and records both checkbox states. It unticks "Until now", sets _to to yesterday, executes OK, and then waits for one dialog, updating to finish, and an empty item list. The empty list assumes every record is newer than a day ago. Both recorded flags must be true.